In TitleWH, the local variable that holds the unit suffix (" px", " cm" or " inch", chosen by the measurement state) is called aux. The name says nothing about what it holds. It should be renamed so the code reads clearly, and the returned title must stay exactly the same.

TitleWH switches on this.state and picks a suffix: 1 gives " px", 2 gives " cm", 3 gives " inch", and any other value leaves it empty. It then returns valX, " : ", valY and that suffix joined together. The variable holding the suffix is named aux. That is a throwaway name, and it makes the reader trace the switch to learn it is a unit label. Renaming it to unit states its purpose where it is declared and where it is used.

This is only a local rename, so nothing outside the method depends on it, and the output string stays character-for-character the same. That includes the empty suffix for states other than 1–3. I am keeping the switch as it is and not changing how the suffix is chosen, so the behaviour is not touched. The existing comment about SetDimension not recomputing valX and valY still applies unchanged. A test would only need to confirm that each state still produces the same title.